Stopping automatic recording and then starting it again right away is unreliable. The old background loop does not finish at once. When it does, it can close event handles that now belong to the new run, which then stops reacting to stable and unstable changes or to stop requests. The old loop can also re-arm the setpoint dwell timer after the stop path has disposed of it, which can raise errors during shutdown. A stop-then-start sequence should leave the new run fully working. The old loop must never touch resources that belong to the next run or that have already been torn down.

When the auto-running daemon leaves its loop, it closes its three event handles. It reads them from the shared fields: _AutoRunningStopEventHandle, _StabledChangedEventHandle and _UnStabledChangedEventHandle. After closing each one it sets the field to IntPtr.Zero. StopAutoRunningDaemon only signals the stop event, stops and disposes the dwell timer, and drops its reference to the thread. It does not wait for the thread. So the thread may keep running for a while after the caller believes the daemon has stopped.

The problem is that the shared fields can change while the thread is shutting down. If a new run starts in that gap and stores fresh handles in those fields, the old thread closes the new handles and zeroes the fields. The new daemon is then left waiting on dead handles. The dwell timer has a similar race. The stop path disposes setpointDwellTimer and sets it to null. Meanwhile the daemon thread, while handling a reading, calls StartSetpointDwellTimer with the next interval or with -1. StartSetpointDwellTimer probably acts on that field, so it can touch a disposed timer or one that is about to be disposed.

For the handles, the daemon already keeps its own copies in the local pollingEventsHanle array, the set it waits on. I will close those copies instead of whatever the fields hold now. I will use Interlocked.CompareExchange so that each field is cleared only if it still holds this thread's handle. That way a newer run's handle stays in place. The alternative is to make StopAutoRunningDaemon join the thread. I am not doing that, because the stop call must stay non-blocking, as the existing comment says.

For the timer, I will add a private lock object. The dispose-and-null step in the stop path will run under it. The daemon will call StartSetpointDwellTimer under the same lock, and only while setpointDwellTimer is not null. Once the stop path has disposed of the timer, the daemon simply skips re-arming it. StopSetpointDwellTimer is still called before the lock, and whatever it does with the field still needs a look. There is one gap I cannot close this way: StopAutoRunningDaemon reads _AutoRunningStopEventHandle and calls SetEvent without any synchronization with the daemon. Clearing the field before the close makes that window smaller, but it does not remove it.

A test should start the daemon, stop it, and immediately start a second run. It then checks that the second run's three handles remain valid and non-zero after the first thread exits. It should also check that the second run still reacts to stable changes and to a stop request. A second test should stop the daemon while a reading is being handled and assert that no exception comes from the timer and that no timer is re-created afterwards.